The test helper that raises Enter or Leave on a control is named as though it moves focus, but it only fires those events. Next to WinForms' own Control.Focus, that misleads anyone reading the tests. It needs a name that says it raises focus events, with unchanged behaviour.

The helper in the UI module takes a control and the name of OnEnter or OnLeave. It invokes that protected method through reflection with EventArgs.Empty, so Enter or Leave fires without focus actually moving. In the editing test for the 9F key picker, the comment explains why: under Xvfb there is no window manager, so focus only moves on a real click. Because the helper is called Focus, the lines around cboKey.SelectedIndex read as if the combo box were being focused. The name also sits close to Control.Focus, which does try to move focus and behaves differently here.

I'll rename the helper to RaiseFocus and leave its body alone. I won't rework it into separate Enter and Leave helpers, because the string argument already mirrors the method name and keeps the reflection call simple. Other tests probably call Focus too, so I still need to check every caller before building. Behaviour doesn't change. The existing test should still show Matrix1(&H9F) set to 5 and the combo box reading "B" after the simulated leave.